The skin-registration code in the SkinsRetex namespace names its local skin variables in PascalCase (Acridmon, AirForce, DarkMando, BoBaFett, Darkshroud and so on). That makes them look like types or properties and clashes with the camelCase style of the other locals around them, such as skinDefs. The capitalisation is also inconsistent, and two separate Captain skin methods both call their variable BlackNavy even though one is the orange variant, which makes the code harder to scan. I want these locals renamed consistently, with no change in what skins are created or how they appear in game.

Each skin method follows the same pattern. It loads and configures some materials, builds a SkinDefInfo into a local variable, grows the body's skin controller array with Array.Resize, stores the result of CreateNewSkinDef in the last slot, and then reads BodyCatalog's skins field through GetFieldValue. Every local in these methods is camelCase (material2, crocoSkinController, captainSkinController, skinDefs) except the variable holding the SkinDefInfo. That one is PascalCase, and even that is uneven: BoBaFett has an unusual inner capital and Darkshroud drops one.

Nothing is functionally wrong. The issue is readability and consistency. A PascalCase local reads like a type or member at the point where it is passed to CreateNewSkinDef, and readers have to check whether it is one. The two Captain methods that both use BlackNavy are the clearest example. They compile fine because each variable is local to its own method, but the second method's icon is built with new Color(0.9f, 0.5f, 0.1f) instead of Color.red, so the shared name hides the one thing that tells them apart.

I plan to rename the variables to plain camelCase that follows the words in the skin name: acridmon, airForce, blackNavy, darkMando, bobaFett and darkShroud. The orange Captain variant gets the distinct name blackNavyOrange so it matches what its icon shows. I am deliberately leaving the Name strings inside each SkinDefInfo alone ("Acridmon", "Air Force", "Navy Black", "DarkMando", "Boba Fett", "Dark Shroud"). Those values feed CreateNewSkinDef and probably reach what players see or identify skins by, so changing them would go beyond a local rename. The repeated structure of these methods could be pulled into a shared helper, but that is a larger refactor and not what I am after.

Since these are method locals, the only places to update are the declaration and every reference inside the same method. In each method I know of the CreateNewSkinDef call that fills the new array slot. I still need to search each method body for any other use of the old names between declaration and registration, for example code that adjusts the info before it is passed on. The compiler will flag any reference I miss because the old identifier will no longer exist. There is no risk of a new name shadowing a field or colliding with another local: each lives in its own method, and the surrounding locals have different names.

The subtle edge case is the two Captain methods. I have to make sure the orange one passes blackNavyOrange, not blackNavy, to CreateNewSkinDef. If I renamed only the declaration, the build would fail rather than quietly register the wrong skin, so this is caught either way. Nothing outside this file should depend on these names because they are not visible beyond their methods.

For verification, the project must build cleanly, and the skin setup should behave exactly as before. Each affected body's skin controller (Acrid, Captain, Commando, Huntress) should grow by one entry per method with the same icon colours and names. The Captain's black and orange variants should both still be added. A check that counts the entries appended to each controller's skins array and compares their icons and names against the current output would confirm the rename changed nothing observable.